When the dry-run web check reports that the connector service is not running, the management layer maps it wrongly, and the cancelled case fails to line up with the renamed result values. The dry-run status should correctly say "service not running", "success" or "cancelled" so operators see the true state.

The completion handler casts the worker's Result to TestRunResult and maps it to a DryRunStatus. It currently treats TestRunResult.UnableToConnect as DryRunState.ServiceNotRunning and looks for TestRunResult.Cancelled. The result enum is being revised elsewhere: it gains a distinct ServiceNotRunning value, and the cancelled member is spelled Canceled. So this mapping has to compare against those names. Otherwise it either fails to compile or drops real states into the "Unknown state encountered." error branch.

I keep the if/else chain and the fallback to DryRunState.Error rather than rewriting it as a switch. The fix is only about which enum members are matched. Whether UnableToConnect still exists, and where it should land now, needs a look in the enum and in the code that produces the result. If it still exists, it probably falls through to the unknown-state error. Tests should feed each TestRunResult value through the handler and check the resulting DryRunState: ServiceNotRunning, Success and Cancelled, plus an unmapped value that gives Error.